On the import sensor chain settings screen, the "Import 3 sensors and calibrate" button never shows up, so the user cannot start importing the S1 - S4 - S5 sensor chain. The button should appear on the screen and run its import action when pressed.

Right now the constructor builds Import3sensorsButton with its title, subtitle, fonts, offsets and purple background. It then goes straight on to the back button. The button is never added to the screen's Controls, so it is never drawn. It also has no handler attached to Pressed, so a press would do nothing. The object is simply lost once it is created.

The fix follows the pattern the back button already uses just below. I add the button to Controls and attach Import3sensorsButton_Pressed to its Pressed event with an EventHandler. I still need to check that a handler with that name exists in the class with the right signature, and that it does the actual import, since that is not certain. A check should confirm that the button appears and that one press calls the handler exactly once, so it is not wired twice.